On the invoice report, the seller email label is filled in even when the invoice has no seller email. The check is meant to skip null or empty values but never does. The email label should be set only when a real value exists, matching how the sibling report handles it. Nearby comments about the QR code's total-to-pay decimals also describe behaviour the code does not have and mislead readers.

The email guard is written as `sellerEmail != "" || sellerEmail != null`. A null value is not equal to "", and an empty string is not equal to null, so the condition is true for every value. The block always runs, and the label lookup and assignment happen for null and empty emails as well. The comment above it even admits this. The fix is to join the two tests with `&&`, which is the same form the other report already uses. I considered `string.IsNullOrEmpty`, but keeping the same shape as the sibling file makes the two easy to compare. Whitespace-only emails still pass either way. That is unchanged and is not the bug here.

The comment in the signed QR-code branch says total pay is formatted with the VAT decimal count. The code actually passes `CRMOptions.DecmalTotalPay` for the total and `DecimalTaxGTGT` only for the tax amount, so the comment is simply wrong and I will delete it. The other file gets the same cleanup: its stale comments are corrected or removed. Tests should check three cases: a null email and an empty email leave the label untouched, and a non-empty email sets it. They should also confirm that the signed QR text formats the total with the total-pay decimal setting.